The inventory list of a warehouse needs to show every inventory (Inventur) of that warehouse, including finished ones, along with how many storage places each one covers. Today only the unfinished inventories can be queried, so the list stays incomplete and shows no place counts.

The existing query in this class selects from tWmsInventur for one warehouse, keeps only rows with nStatus below 70, orders them by kWmsInventur, and fills a list directly. It cannot serve a list view that should also show completed inventories and the number of places in each. The other query classes are gaining methods that return an SqlAbfrage, a query object that callers can run or bind as they need. I'll follow that pattern with a static getAllInventuren(kWarenLager), rather than changing the open-inventory query that current callers rely on.

The count comes from a correlated COUNT(*) over tWarenLagerPlatz by kWmsInventur, exposed as nAnzahl. That way an inventory with no places still appears, with 0, which an inner join would drop. I'll leave ordering out of the query so the caller or the list can sort. A test should check that an inventory at status 70 or higher is included, that nAnzahl matches the number of places, that an inventory without places shows 0, and that other warehouses' inventories are excluded. The list or form that uses this query probably still needs wiring.